The fiscal years screen no longer matches the current voucher status names or the date box's options, so it breaks alongside the voucher screen, whose source names were also brought up to date. It should count an open year's vouchers under the status the domain now uses, and still let the lock date be cleared, so users can review years and save a lock with no date.

Today the screen counts an open year's vouchers by sending ListVouchers with VoucherStatus.Posted and a page size of one, reading only Total; closed years skip the query and count zero. The lock dialog builds its JalaliDateBox with a named allowEmpty argument so the date can be left blank. Both names are probably out of date: the status is now VoucherStatus.Permanent, and the date box's parameter is now allowBlank. The voucher screen is being updated the same way for the renamed VoucherSource members, which suggests a wider renaming rather than a change in behaviour.

I keep the fix to these names. The query's bounds, paging and the closed-year short cut stay as they are, and the blank lock date is still passed straight to SetFiscalLock through date.Value. I still need to confirm that Permanent means what Posted meant here, finalized vouchers in the year's range, or the count shown next to each step would drift. I should also look for other callers that still pass allowEmpty or use the old status. A test should pin that an open year reports the count of vouchers with the new status within its dates, that a closed year reports zero, and that a lock can be saved with no date.